The Java helper class generated for converted TryParse calls does not behave like C# when parsing fails. In C#, a failed int.TryParse, short.TryParse, long.TryParse, byte.TryParse, double.TryParse or float.TryParse returns false and also sets its out argument to zero. The generated Java helpers return false but leave the out value at whatever it held before. Converted code that reads the out value after a failed parse can therefore see a stale value where the original C# code saw zero. The failure path of these helpers should match C#.

This property builds the Java source for a helper class as one concatenated string. Each numeric try-parse method wraps the parse call in a try block. Its catch for NumberFormatException only returns false, so result.outArgValue keeps whatever the caller put in it. The leading comment says so outright: the out value is left unset on failure. For tryParseBoolean the comment says parseBoolean never throws, so that method always returns true and has no failure path to fix.

The cause is a plain semantic gap. C# TryParse writes default(T) to its out parameter on failure. The C# compiler requires an out parameter to be assigned before return, so C# callers can rely on reading zero after a failed parse. When the converter turns out arguments into a holder object with an outArgValue field, that guarantee is lost unless the helper writes the field itself. The fix belongs inside the generated catch blocks: assign zero, then return false. The other option would be to have the converter emit a reset at every call site, but that spreads the logic around and clutters the converted code. Fixing it once in the helper is the better choice.

Each assignment needs a literal that fits the holder's type parameter. Java autoboxing will not turn an int literal into Long, so the long case needs 0L, while (short)0 and (byte)0 keep the short and byte cases explicit. The double case needs 0.0 and the float case 0.0f, and the int case can use a plain 0. I have to match each literal to the method whose catch block it goes in. I am inferring the method order from the order of the literals, int, short, long, byte, double, float, so I should check the method headers in the surrounding text rather than trust that order. The comment also needs rewording so it states the new behaviour and keeps the note about tryParseBoolean.

A test should generate the helper text and compile it as Java. That confirms every literal matches its holder type. Then for each numeric method, it should set the holder to a non-zero value, parse something invalid like "abc", and check that the method returns false and the holder now reads zero of the right type. A success case should still return true with the parsed value. tryParseBoolean should keep returning true for any input.